At the point of sale, a product's label size cannot be set from the order screen. Staff want to open a label studio for a product, choose a size from the location's saved templates or type one in, and save that size as a new template for the location. Without this, other products cannot reuse a size.

PosLabelStore already reads and writes the menu JSON to storage. Nothing yet gives a label studio what it needs from the order window: the location's menu products a design applies to, related products, the location's templates, and a way to save a new template. The studio should stay a static dialog and should not reach into OrderTakingView, so I am passing it a small dependency object. It is a sealed class in the same file as the label store. Members and Related are required constructor delegates. Templates and SaveTemplate are init properties with harmless defaults: an empty list and a completed task. That lets a caller with no template storage still open the studio.

The studio reads Members() once to show the member count. It calls Templates() again after each save, so these stay delegates rather than snapshots. The window side needs a way to resolve the location's menu products into LabelProduct items, plus localized strings for the design texts. A test should check that the default Templates returns an empty list and that the default SaveTemplate completes without error.